The Match class has a few small readability warts that make it harder to maintain. An integer wicket count is compared against a float literal in two places. The lose-outcome method takes a parameter with the same name as a field, so it needs a comment to explain itself. And one string concatenation ends with a pointless empty string. Tidy these up without changing any behaviour.

The "Won by 10 wickets" bonus is checked in two places with `GetInning().chasingStats.wicketsFallen < 1.0f`. That reads as if wickets were fractional. If `wicketsFallen` is an integer, as the name suggests, comparing against `1` gives the same result and states the intent. I should still confirm its declared type in the stats class. If it turns out to be a float, `< 1` still converts to the same comparison, so it is harmless either way.

`MatchOutcomeLose(int winBy)` shadows the `winBy` field. It relies on `this.winBy` and on a doc comment that exists only to explain the shadowing. Renaming the parameter to `margin` removes the need for both. Callers pass it positionally, so I should grep to confirm no caller uses the named argument `winBy:`. In the man-of-the-match fallback, `+ string.Empty` adds nothing: the expression already becomes a string through the earlier concatenation. `Random.Range(3, 7)` and the 35% figure stay exactly as they are.

There are no behavioural edge cases to test. Existing tests should still show zero wickets fallen awarding the bonus and one wicket not awarding it. The lose path should still set `outcome` to `Defending` and store the margin in `winBy`. The man-of-the-match string for a target of 200 should still end in "/70".